The sample's opening scene does nothing. Start, AutoMode and Continue are empty, so the app never asks for App Tracking Transparency permission and never leaves the first scene. It should ask when needed, with or without the context screen, then load the next scene.

Right now Start, AutoMode and Continue are all empty bodies, so the sample just sits in its first scene. The fields it depends on are still there: _noPopup, _nextScene and contextScreenPrefab. The context screen's RequestAuthorizationTracking also needs to call ATTrackingStatusBinding.RequestAuthorizationTracking and then raise sentTrackingAuthorizationRequest. Without that, nothing tells this controller the user has answered. I'm filling in that component as part of the same work.

The flow I want has three paths. If the status from GetAuthorizationTrackingStatus is anything other than NOT_DETERMINED, the user has already decided, so Continue straight away. If _noPopup is set, AutoMode fires the system request directly and continues. Otherwise I instantiate contextScreenPrefab and subscribe Continue to its sentTrackingAuthorizationRequest, so the next scene loads only once the request has been sent. Continue just calls SceneManager.LoadScene(_nextScene).

I'm not polling for the final answer. The request is fire-and-forget in the binding, and waiting on it would stall the flow.

Tests should pin down each branch:
- an already-determined status loads the next scene with no popup;
- _noPopup requests and loads;
- the default path shows the context screen and loads only after its button triggers the request.